Several methods hold a value in a throwaway local variable only to assign or return it on the next line. Examples are the task-plan setup and the image-URL check in the plugin UI, along with a few scheduler and formatting helpers. This adds noise without meaning. The wanted outcome is the same behaviour, written more directly, so these spots are easier to read.

In the plan editor, the constructor builds a TaskPlan from the passed-in t, or from a freshly defaulted one, into a local called plan, then copies it straight to _plan. The URL validator stores the Regex.IsMatch outcome in a boolean with the unclear name resurt, only to test it once. Neither local is used anywhere else, so I can assign to _plan directly and put the IsMatch call inside the if. The same pattern appears in the tree-node text formatter, in GetJobBuilder, in the job-state lookup, and in the one-shot SimpleTriggerImpl builder. I'll tidy those the same way, returning the expression directly.

This is purely structural, so nothing observable should move. The null-coalescing default, the regex pattern, the early return on empty input, and the message box text all stay as they are. The later code that fills in missing ParamSetting and BrushSetting already reads _plan, so it should be unaffected, but I'll confirm that nothing else referred to the old local. Tests should pin down that a null t still yields the defaulted plan with the given GuidId, and that an invalid URL still shows the prompt while a valid one does not.